The Gameplay class exposes two screen-position properties whose names are misspelled as "Positon". This spreads the typo into every caller and makes the properties hard to find when searching for "Position". The properties should be spelled correctly, and every use across the project should follow, with behaviour unchanged.

Gameplay exposes MoneyPositon and TurnsPositon. BrokersBoard passes MoneyPositon as the target point to MoneyPuff.Show in three places: the tap handler, the coin puff from the last pile item, and the delayed puff from _moneyPile[1]. CastleScreen reads TurnsPositon to place its counter backdrop. The problem is only the spelling. Since the property is the shared API, I'm correcting the name at its declaration rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value and let the misspelling survive.

Renaming the declaration will break compilation at every call site, so all of them have to change together: the three MoneyPuff.Show calls in BrokersBoard and the cntPos assignment in CastleScreen. The getter bodies and the arguments around each call stay the same, so the coin-flight targets and counter placement should be identical. The compiler is the main check. I still need to search for string-based or reflection lookups of the old names, which would not fail at build time. No new test is needed beyond confirming the coin puffs still fly to the money counter.